When the same coroutine task is started again while it is still running, or after it has finished, the manager runs the shared enumerator a second time. The two runs interfere, and the second callback can get null or a partial value instead of the request's result, for example when a product page loads twice. Each start should deliver the single real result to its callback.

Right now RunTask calls MoveNext on whatever IEnumerator it is given. It keeps the last yielded value, removes the task from `tasks` and passes that value to the callback. Two starts with the same enumerator therefore share one iterator. While both are live they advance it in turns, so each sees only part of the sequence. If the first start has already finished, the second start finds MoveNext false straight away and hands null to its callback. An enumerator cannot be rewound, so running it twice is not possible.

My plan is to remember each task's final value in a `results` dictionary. If RunTask finds the task already in `tasks`, it waits until a result exists. Then it uses any stored result and only drives the enumerator when there is none. This depends on the first run not yet being in `tasks` at its first step, so I still need to check the order in which the start method adds entries. StopAllCoroutineTask has to clear `results` as well. If any other stop path removes a single task, a waiting run could spin forever, and that needs a look. A test should start the same task twice and check that both callbacks receive the same result.